The social tests reach the community page by calling the lobby's phase-change methods directly. OpenCommunity even forces the CommunityLoad phase by hand, because the lobby's own page change at the end of the main menu could not run in the test host. That step now works, so the tests should reach the community page the way a player does, by tapping the main page's Community button, and let the lobby finish the transition on its own.

Right now OpenCommunity calls Lobby.ChangePhaseToCommunityFromMainMenu and waits for m_NextPhase to become CommunityLoad. It then calls ChangePhase(CommunityLoad, true, true) itself, standing in for what MainMenuEnd would do after its page animation, and waits for Community. The Facebook binding test also starts with the direct phase call. The class summary says that MainMenuEnd cannot run yet. That workaround skips the real button path and the end of the main page's animation, so a break there would go unnoticed. The lobby tests already have a Tap helper that presses and releases a UIMainPageButton for a given page. The rank tests are moving to the same approach, so I'll share that helper by making it internal rather than writing a second one.

In OpenCommunity I'll tap UIMainPageButton.PageList.Community and wait only for m_CurrentPhase to become Community. I'll raise the wait from 10 to 20 seconds, because the wait now covers the main menu's end animation plus the load. In the binding test the tap replaces the direct call. The Loading check-OK button is still invoked right after it, so that test still relies on the tap leading to the binding prompt. The class summary should drop the note about faking MainMenuEnd and say that the tests start from the main page's buttons. The test pins down one thing: a tap on the real button ends in the Community phase with no manual phase forcing.